The code that parses a QuickBooks DataExt value into a sync Guid and sync key stores the split result in a variable called `colon`, although the value is split on '|'. The misleading name should be fixed so the parsing reads correctly, with behaviour left unchanged.

When handling a DataExt, this code splits `dataExt.ValueText` on '|'. It requires exactly two parts, with the first part parsing as a Guid into `syncGuid`, and it stores the second part as `syncKey`. Anything else throws an InvalidOperationException that names the DataExtName and value. The comment above the split already says a key containing '|' produces three parts and throws. The array holding the split result, though, is named `colon`, which points to a ':' separator. That is wrong and could lead someone to "fix" the delimiter or misread the format.

I'm renaming only the variable, to `parts`, and keeping the split character, the count check, the Guid parse, the exception message and the assignment exactly as they are. I'm not touching the three-part rejection, because that is a separate decision already described in the comment. Nothing outside this block uses the local, so nothing else needs to change. The existing behaviour stays the same, so tests should still pass: a valid "guid|key" yields both values, while a bad Guid, a missing '|' or an extra '|' throws.